The start scene builder lives in one class, and every area of the game (save, services, flow, runner, enemies, Lego, shops, chests, island) would have to edit that same method to add its objects to the first scene. I want each area to be able to contribute its own part of the start scene in its own file. Builds must keep working when an area has contributed nothing yet.

Right now StartScene is a plain static class. Its build method collects roots into a list, such as LegoGameManager and PoolingSystem, sets their inspector values while they are inactive, and then activates every root in a final loop. All of the scene's roots are written inline in that one method, with the catalogs in a separate Catalog method. Every area that needs objects in the start scene therefore touches the same block, which makes the method grow and causes merge conflicts. I'll make the class partial and declare one partial void hook per area: Save, Services, Flow, Runner, Enemies, Lego, Shops, Chests and Island. Each hook takes the roots list and the canvas. The build method calls them in a fixed order after the core roots are added and before the activation loop. That way anything an area appends to roots is still built inactive and is switched on together with the rest.

I'm using partial methods rather than an event or a registration list because a partial method without an implementation is dropped by the compiler, so no area needs a stub file yet. The call order is also explicit and does not depend on static initialization. The catch is that partial void methods can't return anything and must stay private, which suits this setup. A test should build the scene with no implementations present and confirm it still activates every root. It should also check that a root an area adds comes up active after the loop runs.